The mesh code is hard to read and extend because `ContactPoint` and the priority queue are used through members with unclear names (`n_`, `o_`, `a()`, `d<T>()`, `b`, `g()`). They should read as `Vertices`, `Faces`, `EnumerateFaces()`, `BuildAdjacency<T>()`, `Count` and `Dequeue()` wherever they are used. Separately, the consistent-orientation pass needs a clear rule for which neighbouring faces to try next when it walks a mesh boundary. The rule: prefer faces whose boundary edge continues most straight on, and do not follow sharp turns. Open meshes should then get consistent windings along their rims.

`OrientConsistently` reads the vertex array through `mesh.n_` and the face list through `mesh.a()`. When it walks outward from the faces it has already fixed, it polls a priority queue through `candidates.b` and `candidates.g()`. The same unclear members appear in `MeshTopology`, `PointPolygonSetDistance` and `SurfacePatchBuilder`, which also use `o_` for the flat face records and `d<T>()` for adjacency. I rename all of these in every caller to `Vertices`, `Faces`, `EnumerateFaces`, `BuildAdjacency`, `Count` and `Dequeue`. Behaviour should not change, since each caller keeps the same data and logic. Other call sites across the project still need a search.

The real need is the boundary step. The loop dequeues the best boundary candidate and continues from it, but filling that queue deserves a single, explicit rule. I am adding `EnqueueBoundaryFaces`. For a boundary edge start→end it looks at one corner: `end`, or `start` when `atStart` is set. It takes that corner's boundary neighbours and skips faces already visited. It also skips the neighbour that is simply the other end of the same edge. Each remaining neighbour is ranked by the angle between start→end and the edge that would continue the loop: end→n after the edge, or n→start before it. Turns above `QuarterPi` are dropped, so the walk does not jump across a sharp corner to an unrelated part of the rim. The queued `FaceVisit` asks that face to run its boundary edge in the same direction as start→end. That direction is what carries the winding across. I pass the queue by `ref` so that additions reach the caller's queue even if the queue is a value type.

Edge cases: a corner with no entry in `boundaryNeighbours` returns without doing anything. A zero-length edge makes `AngleWith` yield NaN, and that candidate is skipped rather than ranked. Exactly a quarter pi is still accepted, because only larger turns are rejected. The boundary loop at the candidate-dequeue site has to call the helper for both corners of the edge it just oriented. Those call sites need wiring and checking.

Tests should pin down several things. The renamed members give the same results in the topology, distance and patch builders as before. An open strip with mixed windings comes out consistent along its rim. A turn just over a quarter pi is not followed. Degenerate edges do not throw and do not enqueue anything.